The lobby's "more" menu has a club management tile (scene code 20), but the end-to-end UI test never exercises it. Nothing confirms that tapping it opens the club management list with its expected entries, or that choosing the club entry leads to the player's own team info. This path should be covered so that regressions in it are caught.

The UI test already walks the lobby. It opens the other team's info, checks that the team name reads "Daegu Rovers", and backs out, waiting until that view disappears. The more view's club management tile, with scene code 20, is never touched. That means a broken scene mapping or a broken list would pass unnoticed. I want the test to continue from where it leaves off. It should open the more view through btn_More, wait for obj_More/Item16, which is probably the club management tile, and click it. Then it should wait for the club management panel. That panel sits at "root_UI/pfb_Clubmanagement" without the "(Clone)" suffix the other paths carry, so its lookup path needs its own constant.

For the panel, I check the first and fourth list entries together. Their lbl_Name values should read "Club" and "Collection", which pins the list order. I wait for Item04 before reading them, so the list is fully filled in. Clicking Item01 should open the player's own team info. I verify that by waiting for TeamInfoMe's obj_Base/obj_Common/lbl_TeamName. The waits use 5 seconds for the more view and 10 for the heavier scene loads, which matches the existing pattern. Each wait's failure message includes Dump() so the UI tree is visible when the test fails.